When a line type from the settings cannot be fully built, for example a TEXT line type whose text style does not exist, the half-made record still ends up in the drawing: an empty or partly filled line type that looks valid but is not. A failed line type should leave nothing behind, while the line types that build correctly are still kept.

Right now the method opens the LinetypeTable for write, adds the record, fills in dash lengths, shape offsets, style and text, and then catches any exception. The finally block calls trans.Commit() no matter what happened. The existing comment even admits that after an exception the new empty record or some of its dash lengths stay in the drawing. The commit in finally is the cause. My plan is to set a flag as the last step of the try block, after DowngradeOpen, and to commit only when that flag is set. Otherwise the transaction is disposed uncommitted and aborts, which rolls back anything already written. I prefer this to rebuilding or erasing the record in the catch block, because the abort undoes every partial write at once.

I also want to open the table ForRead, since the comment says AddLineType upgrades it itself when it needs to add the record. The early-exit path when item.Name already exists still needs a look. If it returns before the flag is set, that transaction now aborts instead of committing, which should be harmless because nothing was written on that path. A test should make a TEXT line type with a missing style and check that the table does not have it, while an ordinary entry such as "DI" is still present.